Scheduler tasks cannot be set up for documentations. The scheduler only works with objects it recognises as database models, and documentations listed in the menu are not among them. Documentations from the menu should be usable as scheduler targets, like other databases, for jobs such as data quality runs.

DocumentationForMenuObject already implements IDocumentationMenuObject, with DatabaseClass falling back to Database when it has no known class. It also implements IBaseMenuObject and IReloadableObject. It does not implement Scheduler.ISchedulerDatabaseModel, so scheduler code expecting that interface cannot accept a menu documentation. I am adding the interface to the class declaration instead of writing an adapter or mapping layer. That keeps one object flowing from the menu into the scheduler. I still need to check which members the interface requires, and probably map them onto properties the class or its NavigationObjectWithProgress base already has.

Other parts of the scheduler are changing alongside this. The DataQuality job type replaces RefreshDataProfiling in the parameter switch. BuildValidatedExecutor now takes a one-time repeatability model. A new IconsSupport helper covers icons for objects, documentations and scheduler tasks. A test should check that a documentation with no DatabaseClass still passes as a database model, and that a menu documentation can be assigned to a scheduler task.